The PDF reader factory's CreateInstance and GenerateInstance are cluttered with misleading leftovers. There are variables named for PPTX readers, an odd "PDFX" spelling, and an unused MethodName string. I want this code tidied so it reads clearly as PDF-specific, with no change in behavior.

CreateInstance declares a MethodName string that nothing uses. It then goes through two locals: objPDFXReader receives the result of GenerateInstance, and that value is copied into objPPTXReader, an IStorageReader, which is returned. The PPTX name looks copied over from another reader factory and suggests the wrong format. The extra hop adds nothing, because a PDFReader can be returned directly where an IStorageReader is expected. GenerateInstance also uses the "PDFX" spelling. I'll drop the unused string, keep a single local named objPDFReader in CreateInstance and return it, and apply the same rename inside GenerateInstance.

This is purely a cleanup. The constructor call on p_objStorageParams.FileSystemReaderParams stays exactly as it is, along with its comment about overwriting ReaderID on the shared params. So each call still builds a new reader and has the same side effect. Both methods only change locals, so no callers need changes. The existing factory tests should still pass: CreateInstance returns a non-null PDFReader, and the ReaderID gets set on the params.